Two spots in the GVL persistent object code use vague local names. The type-GUID property stores the fetched TypeGuid attribute in a variable called `obj`. `GetSearchableTextBlocks` collects its result in a variable called `text`, even though it holds an array of `SearchableTextBlock`, not a string. This is a naming cleanup so the code reads honestly and is easier to maintain. Behaviour must not change.

The type-GUID getter reads the `TypeGuidAttribute` from `VarPersistentObject` at index 0 and casts it to get `Guid`. Calling that value `obj` says nothing about what it is, so I'll call it `attribute`. In `GetSearchableTextBlocks` there is one local that starts as null. It is filled either by the `IFindReplace2` call or, on the generic extension-provider branch, by `listBlocks.ToArray()`, and then returned. The name `text` suggests a string and blurs the difference from the individual `textBlock` items built in the loop, so I'll call it `textBlocks`.

Both locals are confined to their members, so every use has to be renamed together, including the final return. No other code is touched. I'm keeping the cast, the index-0 lookup and its comment, and the null default when neither interface path applies. I considered restructuring, such as returning early from each branch or pattern-matching the interface checks, but that would mix behaviour-sensitive edits into a pure rename. No new test is needed. Existing find/replace tests should still pass, and the project just needs to compile cleanly.